Several identifiers in the game scripts are misspelled. In CondorAI the chase-prediction helper is named with "Popsition", and similar typos appear in MonsterAI, Rotator, AudioEventManager and CameraController. They make the code harder to read and search. I want them spelled correctly with no change in behaviour.

In CondorAI, the chase branch reads the player's PlayerVelocityReporter and passes the player's position and rawVelocity to a private helper named setPredictedPopsition. That helper estimates travel time from the distance and chaseSpeedMulitplier and then leads the target by that time. The name is a typo. MonsterAI has the same misspelled helper, so searching for "setPredictedPosition" finds neither one. I am renaming the method and its single call site within CondorAI together, and doing the same in MonsterAI, so the two AI scripts stay consistent. The method is not public, which probably means nothing outside CondorAI calls it, but I still need a quick search to make sure there are no string-based references such as SendMessage or Invoke.

In the same sweep I am also fixing the zTranslaiton field in Rotator, the plantAudioListner field in AudioEventManager and the adjustement parameter in CameraController. These are private fields or a parameter name. Changing them does not touch any serialized Inspector data, because Unity only serializes public or explicitly marked fields. I am leaving the misspelled chaseSpeedMulitplier in CondorAI alone for now. It is used as a field, and renaming it could break its serialized value in scenes, so it needs its own check first. No new tests are needed. A successful compile and unchanged chase and prediction behaviour in play mode are enough.